The story system has two related bugs. First, when choosing the next event path, the code can end up with no candidate event types left after filtering, and it then tries to pick one at random from an empty list, which breaks the flow and leaves the player stuck. It should recover cleanly and restore the buttons instead. Second, event 16 sometimes shows a resource-gain or experience-gain description and grants those rewards even though it is not meant to. It should never take those reward branches.

In the coroutine that picks the next event, `getKeys` is pruned in a loop, and right after that `_newEventTyp` is taken with `Random.Range(0, getKeys.Count)` and used to index `_pathId`. If every key is removed, `Random.Range(0, 0)` gives 0 and `getKeys[0]` throws. Because this runs inside a coroutine, the exception probably stops it partway, and the UI stays in whatever state it was in. I'll check for an empty list right after the pruning loop. In that case I'll start `RestButtons(0f)` so the player gets their controls back, then `yield break`. Inventing a default event type seemed arbitrary, so I'm not doing that.

In the describe step, `randDescribe` is a random entry from `baseStoryDate[storySystemStoryId][900 + randEvent]` plus `showStyle`. The odd ids 1029–1039 grant resources and experience, and the even ids 1030–1040 grant experience. Event 16's description pool can evidently land on those ids, probably once `showStyle` is added. That gives it rewards meant for other events. Editing the data would be fragile because the result depends on `showStyle` arithmetic, so I'll exclude `randEvent != 16` from both branches in code. Event 16 then falls through to whatever later branch handles its describe id. I still need to look at that branch to be sure it shows a sensible tip and doesn't leave things half-done.

Tests should cover two things. A run where every key gets filtered out should end with the buttons reset and no exception. Event 16 should never change the resource or experience values, whatever `randDescribe` comes out as. Other events landing on 1029–1040 should keep rewarding as before.